Test coverage is scattered and duplicated. The XML repair cases for names with hyphens and dots, and for a closing tag with a space after "</", sit in their own test method, apart from the other ConvertXml checks. Two Languages test classes each define an identical PromptedControl. Each behaviour should be checked in one place, with one shared test double, so the suites stay easy to maintain.

The nortenia tests already have a method that checks XmlHelper.ConvertXml: it repairs "<a><b></a>" into an element with a single child "b" and rejects "no xml". A second method, ConvertXmlRepairsElementsWhoseNamesHoldHyphensDotsOrSpaces, calls the same function on two more inputs and does the same kind of check on the results. I will fold those asserts into the first method and delete the separate one. A short comment will note what the extra inputs cover. The assertions must stay the same. "<my-list><my.item></my-list>" must give a single child named "my.item". The input with an XML declaration and "</ c>" must give "c" nested under "b". The cost is that a failure now reports under the broader test name, but that is acceptable here.

The same idea applies in the Languages tests. One class has its own private PromptedControl, a copy of the one in LanguageTests. I will make the LanguageTests one internal, delete the copy, and point the translation test at LanguageTests.PromptedControl. Other uses of that copy probably need the same qualification, so I still need to check for them.